GameController exposes the Cloud, Bird, Branch and Cat layers through properties whose names end in "LayerMask". The values they return are layer indices from LayerMask.NameToLayer, not bit masks. The name invites callers to treat them as masks, for example in raycasts or by shifting them, which would quietly fail. The properties should be named for what they hold, and every caller should agree with the new names.

In Destroyer.OnTriggerEnter2D, the code compares other.gameObject.layer against GameController.instance.branchLayerMask, birdLayerMask, cloudLayerMask and catLayerMask. Depending on which one matches, it deactivates a branch, deactivates the bird's parent object, moves a cloud back up to cloudSpawnPoint, or calls StopCat. These comparisons are correct only because the backing fields are filled by LayerMask.NameToLayer, which returns an index. Even the doc comment here has to warn that the "LayerMask" fields hold indices. When a comment is needed to explain a name, the name is wrong, and the next person to pass one of these to a physics query expecting a mask will get wrong results.

I'll rename the fields and properties in GameController to cloudLayer, birdLayer, branchLayer and catLayer. I'll also update every caller: this trigger handler, and CatController's layer comparisons and its Physics2D.IgnoreLayerCollision calls, which take indices. I'm renaming rather than converting the values to real masks (1 << index). Every current use compares against gameObject.layer or passes indices, so masks would break all of them. The behaviour stays exactly the same. One edge case remains: a missing layer name still yields -1. No test needs new assertions; compiling the project confirms that no reference to the old names is left.